When a duplicated moniker is cleaned off objects, every moniker in the same namespace is stripped from each matching object, not just the duplicate. Unrelated nicknames in that namespace are lost. Only the duplicated namespace-and-nickname pair should be removed.

Right now the code builds objectMonikersFilter to find KeepObjects whose Monikers contain an element matching both the Namespace and the Nickname of monikerInstance. The removeMonikers update is a PullFilter on Monikers, but its element filter checks only Namespace. Its And wraps that one condition. So on every object the filter selects, UpdateManyAsync pulls all monikers sharing that namespace, including ones with different nicknames. The existing comment even admits this. The cause is that the pull condition is looser than the selection condition.

The fix is to make the pull's element filter match both Namespace and Nickname, the same pair the object filter already uses. I could reuse one shared element filter for both, but adding the Nickname clause inline stays close to the current code. I'll also rewrite the comment so it matches the new behaviour. A test should seed an object holding two monikers in one namespace with different nicknames, plus the duplicate on several objects. It should check that only the duplicate is pulled from each object and that the sibling nickname survives.